The credit client's exchanges with the server have almost no test coverage. Nothing checks that a new device registers as a guest or as the WeChat user behind an authorization code. Nothing checks that a reused code falls back to a guest with a toast, or that mission rewards set the points balance and withdrawals spend it. The error codes the server returns are meant to show a toast, open the message pop-up, or only be logged, and none of that is checked either. I want tests that pin these visible behaviours down end to end against the test server, so regressions show up.

The existing tests in this class drive the client against a test server through EngineLoop and capture output in m_Out. They end with an off-server case that gets stopped. Above that there is a WaitFor helper for events and a FreePort helper. What is missing is coverage of the main credit flows. Registration goes through InitUserInfo with an optional WeChat code. MissionSubmit and WithdrawRequest_WXPay update CreditLocalData. The error-code handling decides whether the player sees a FloatMessage, a CreditCommonPopPanel, or nothing.

Many of these outcomes are only visible in the log, so I'll write assertions against the captured output. A small NewUser helper loads the credit tables and initializes CreditServerMgr and CreditTaskMgr. It then calls InitUserInfo and waits for OnCreditUserInfoFetched, which gives each test a freshly registered user in a couple of lines. I also want a Count helper that counts occurrences of a string in m_Out, and a WaitForLog that runs the loop until a count is reached. Counting matters more than simply checking that a string appears. Several assertions are about something happening exactly once, or about a pop-up not being opened again. In the test environment the pop-up probably shows up as a "no panel for CreditCommonPopPanel" line, so comparing counts before and after each call tells me whether one was opened.

For registration, the same code is used twice across a TestWorld.Reset. The first device gets the WeChat user. The second must see "微信绑定失败" exactly once and end up with a different, non-empty user id. That is the guest fallback. The mission test sets the points to 999 locally and then submits big_first_bonus with doubling. It checks that the server's current_coin of 30 replaces the local value rather than adding to it, and that the double flag is passed along. Withdrawing withdraw_0_3 should then report progress, record the option and leave "0". A second withdrawal on the same option must raise OnCreditWithdrawError with the URL-unescaped "该档位提现次数已用完".

The error test walks through the categories. A repeated daily_daka toasts "当日红包超出次数限制". Withdrawing without WeChat bound hits -303, which is in the -306..-301 pop-up range, so the count goes up by one. A -205 from MissionSubmitMultple with a bogus record is only logged, so the pop-up count stays the same and there is still just one FloatMessage overall. An old GAME_APP_VERSION triggers the "当前版本过旧" pop-up, and I must reset that variable before asserting so it doesn't leak into other tests. After RequestUserCancel, GetUserInfo should show the new id. Pointing ServerUrl at a free port with nothing listening should give the "拒绝访问" toast. Sending OnCreditServerError with 502 and with 404 covers the server-fault and generic-status messages, each expected exactly once.

The mission-failure test covers the over-limit big_level_redpack pop-up and a repeated sign_1. The repeated sign must show "今天已经签过到啦" and still fire OnCreditDoSign. It then feeds CODE_MISSION_DAILY_COUNT to HandleMissionFailed for six ids. The listed ids and patterns should toast, but act_chancedaily and unknown ids should not, so the count is 4. I also check the jackpot AD task's current value, 10, which I expect that path to leave behind; I should confirm where that number comes from.

The edge cases I need to watch are shared state and timing. Each WeChat test uses a fresh GUID code so a leftover server state can't make it pass. Counts are taken relative to a baseline where earlier steps may already have logged the same text. All waits are bounded at 10 seconds so a broken flow fails rather than hangs. No production code needs to change for this.